Several local variables in the order and shipping methods have names that mislead anyone reading them. One called "caller" actually holds the customer's detailed address and then the recipient. A string array is named like the ArrayList collection type. The field-mapping tables are named after city names. A WHERE clause and some data tables have opaque names. The code needs to be read and maintained. Please give these locals names that say what they hold, in the file's usual prefix style. Runtime behaviour, SQL text, messages and data written must not change at all.

The code works; the trouble is that its local names describe something else. In the address check, `caller` receives the value of "ADDRESS" from `htCase`, and an empty value triggers the "详细地址不能为空！" message. Later the same variable is loaded with "PERSON", and if that is empty the recipient is set to `strSongHuoRen`. A comment already calls it "the address variable", so the name contradicts the comment. I am renaming it `strAddress` and keeping the reuse for the recipient. Splitting it into two variables is an option, but it would change the method's structure, and I want this to be a pure rename.

The cart line parsing is the most confusing part. `strList.Split('-')` goes into a `string[]` named `ArrayList`. That name collides visually with the collection type, and a reader could easily assume non-generic collection semantics. I am calling it `strCartDetail`, which matches the comment listing product ID, OE code, quantity, unit price and subtotal. The parsing logic stays exactly as it is. When there are fewer than 5 parts, the method returns `retstatus`. When there are exactly 5, the array is assigned to `str`. When there are more than 5, the loop fills from the end, so the numeric fields keep their positions and the hyphenated middle pieces are joined back into `str[1]`. I am touching only the identifier in each index expression, not the indices or the conditions.

The other names follow the same idea. `table1`, which holds the product row fetched by `PRODUCT_ID`, becomes `dtProduct`. The two `string[,]` tables passed to `convert_ht_to_dt` and `convert_dt_to_dt` are field/value mappings for the delivery record and the order detail. Their names, `iCityName_get` and `iCityName`, have an `i` prefix and a city meaning, and both are wrong. They become `strDeliver_fld` and `strDetail_fld`. In the outcome loop, `f_id` is a WHERE clause, not an id, so it becomes `strWhere`. `dt1`, the converted detail table, becomes `dtDetail`.

The main risk in a rename in C# is a clash with another local or field of the same name in the same method. That would fail to compile, or silently bind to a field if the local declaration is dropped. So I need to check that the methods involved do not already declare `strAddress`, `strCartDetail`, `dtProduct`, `strWhere` or `dtDetail`. `strWhere` and `dtDetail` are common enough names that this needs a real look, not an assumption. I also must not miss any use of an old name. `f_id` appears twice: once in the find and once in the delete. `ArrayList` appears in many index expressions. A leftover `ArrayList` might still compile as a type reference and fail in a confusing way, so I should search for each old name after renaming.

No other code depends on these names, because they are all locals. No signatures, SQL strings, column names, hashtable keys or message texts change. The mapping arrays keep their exact contents and dimensions, 19×3 and 1×3, and `outcome_table`, `order_table` and `htOrder` are left alone.

Verification should pin down that behaviour is identical. It should confirm that the empty address still produces the same message and return, and that an empty recipient still becomes `strSongHuoRen`. Cart strings with exactly 5 parts, fewer than 5, and more than 5 (an OE code containing hyphens) should parse into the same `str` values as before. The product lookup, the delivery conversion, and the move from CRM_PRODUCT_STORAGE_OUTCOME into CRM_CASE_ORDER_DETAIL should issue the same SQL text and write the same rows.